The entity classes in QUADATO.Harness.Core.LibEntities.Entities carry using directives for namespaces they do not use, such as BOMCalc, StorageApi and Probability.Conductors. These probably stop the library from compiling on its own. The files should build cleanly with only the imports they need.

This file imports QUADATO.Harness.Core.BOMCalc, Helpers, Probability.Conductors, Settings.Entities and StorageApi. As far as I can tell, none of them supplies a type the class uses. Its real dependencies seem to be Common, Interfaces, LibEntities, Library.Interfaces, Props and Settings, plus System.Collections.Generic. A stale namespace import that no project in the build defines is a compile error. So I am dropping these five rather than adding references or stub namespaces just to satisfy them. Stubs would only keep the unwanted coupling alive.

Sibling entity files need the same cleanup. Where dropping Settings.Entities leaves a bare Color, I qualify it as System.Drawing.Color so the name binds explicitly. That likely matters wherever another Color type might also be in scope. I still need to check that nothing in this file refers to a type that lived only in the removed namespaces. The test is simply that the project compiles.